The tutorial's OnGUI code uses cryptic one-letter and doubled-letter locals, such as the found "scor" object and its ScoreCounter, which makes the score-completion check hard to read. Other scripts have the same habit. Rename or inline these throwaway variables so the intent is obvious at a glance. Behaviour must stay exactly the same: same lookups, same threshold, same message, same return coroutine.

In OnGUI the tutorial calls GameObject.Find("scor") into a local named c. Near the end it pulls ScoreCounter into bb, and only to compare score against 300. Neither name says anything. I'll rename c to scoreObject. Since bb is used once, I'll inline the GetComponent call into the if condition rather than give it a name of its own. This is purely for readability. I'm deliberately leaving alone the per-frame Find, the repeated StartCoroutine once the score passes 300, and the label text. Changing any of those would alter behaviour, and this pass should be a rename only.

The same cleanup applies elsewhere. In ResultScreen the didi random roll and the spp lookup of "Spawn" each get inlined. The player-name RPC's c becomes playerName. In the spawner, mq is inlined into PlayerPrefs.SetInt and m becomes delay. There's no new logic to test. A quick play-through should confirm that the tutorial still ends once the score exceeds 300, that names still propagate, and that clones still spawn after a random delay.